The test harness for the MX GL journal folio import screen can only enter parameters, import files and click buttons. The new tests also need to make a given row of a grid current, the way a click does. They need to read back which journals the journals view lists and to walk every control on the form. Disposing the harness must also not fail when a test has already closed the form. Without these, matching, journal-follows-file and close-detach behaviour cannot be tested.

Today the Screen helper has Find, Import and a private recursive all(Control) that it uses only to walk the file dialog's controls. Dispose calls Form.Close unconditionally and then deletes the folder. The new tests need three more things. The first is the JournalNums of the journals view in order. I'll take those by casting Journals.dataView to DataRowView and reading the "JournalNum" column, returned as object[] so the tests can compare them against boxed ints. The second is selecting a grid row. I'll set the DataGridView's CurrentCell to the first visible cell of that row, since assigning a hidden cell throws and the grid's first column may be hidden. Going through CurrentCell, rather than editing the binding source position directly, lets the screen's own current-row handlers run, as a click would. The third is enumerating every control, which a screen test needs in order to find the single TabControl. So I'll make the existing static walker public and rename it AllControls, updating the dialog code that calls it.

The close-detach test closes the form itself, and afterwards Dispose would call Close on a disposed form. So Dispose checks Form.IsDisposed first and still deletes the folder either way. The tests should pin down that selecting a file row refreshes the journal list and that the match button's enabled state follows. Match should leave only the matched journal, and matching again should not duplicate it.